The activity security form opens company data folders in two separate places, and each place builds the folder itself from the session credentials and the company's data folder path. When the OK button saves changes across companies, it duplicates this setup logic. Any future change to how a data folder is opened then has to be made twice and could drift apart. Opening a company's data folder should behave the same way everywhere in the form, with one place that owns that logic.

Right now GetDataFolder reads the selected row from companyToolStripComboBox, takes its COMPANY_DATA_FOLDER value, and builds a DataFolder in CursorMode.Read using the CRESession user name and password. okButton_Click cannot use it because it loops over _securableFiles. For each entry it needs the folder of the company that owns that table, which it gets from GetCompanyRow(securableFiles.Key), not from the combo box selection. So okButton_Click fetches the CRESession itself and calls the same DataFolder constructor with the same arguments. The result is two copies of one construction.

I'll split GetDataFolder in two. An overload takes a DataRow and does the real work: it retrieves the session, reads the path from the row, and builds the folder. The existing parameterless method shrinks to resolving the combo box's DataRowView and passing its Row along, so its callers stay unchanged. okButton_Click then calls the overload with companyRow and no longer needs its own session variable. The session is now fetched once per company in the loop instead of once overall, which should be cheap, but I'd still confirm RetrieveSession has no side effects. Behaviour should stay the same: read mode, same credentials, same path column. A test should check that saving for several companies opens each company's own data folder, and that the combo box path still opens the selected company's folder.